The feature-point remover, and its companion appender, cast Polyline objects to Curve before calling GetClosestPointTo and GetParameterAtPoint. Polyline already exposes these members, so the casts are redundant noise. They make the vertex-removal and slope-side selection code harder to read. The wanted outcome is the same code with the needless casts dropped and no change in behaviour.

In the remover, a Polyline has its nearest vertex removed. The code projects the point with GetClosestPointTo, reads GetParameterAtPoint, rounds, and takes the result modulo NumberOfVertices. For a slope, it compares the distances from the point to Top and Bottom and recurses into whichever is strictly nearer, so a tie goes to bottom. Every one of these calls casts the Polyline to Curve first. Polyline derives from Curve, so the instance methods resolve the same way without the cast, and the casts only clutter already long expressions. I drop them.

I do not restructure, for example by pulling the parameter into a local, because the goal is readability with identical semantics. The rounding, the modulo wrap, the false extend flag and the tie rule all stay exactly as they are. The appender has the same pattern in three places: its nearest-point insertion, its slope branch and its direct parameter lookup. I clean those up too so the two files stay consistent. No new test is needed beyond checking the behaviour is unchanged. Removing near parameter 2.6 should still drop vertex 3, and equidistant slope points should still go to bottom.